The controller selection screen carries some leftover cruft. A private IsActive property does nothing except return base.IsActive. The draw colour is spelled out as raw 255, 255, 255. Clean this up so the screen reads clearly, with no change in behaviour or appearance.

In BadGolfControllerSelectionScreen, a private IsActive property sits in its own region. Its getter only returns base.IsActive, so it shadows the inherited member while adding nothing. Any use of IsActive in this class probably resolves to the inherited member once the wrapper is gone. I still need to check that the base member is reachable from here and that no caller depends on the private one. The draw code builds its tint as new Color(255, 255, 255) times TransitionAlpha. Color.White is the same opaque white, so the fade stays the same and the intent is easier to read.

The same cleanup runs through the related screens. The loading text colour becomes Color.White, a dead menu-title block goes, and unused locals and no-op statements go elsewhere. The result should still compile with no new warnings. A check should confirm that the pad icons still alternate each whole second and still fade with TransitionAlpha.